Line rules in the enhanced style editor have no way to carry a text label that follows the line. Users want to add a rich text label to a line rule in one step. The label should draw last, run along the path and turn with it. Its content, rotation and alignments should be overridable per rule. It should appear as a label, separate from the rule's symbols, and be stored after them.

The editor can already add symbol instances to a composite rule. The existing test shows an added instance becoming the rule's SelectedInstance with a default fill colour. Nothing builds a text label for a line rule, though. So I am adding a command in the Commands namespace, reached by reflection in the test as AddTextLabelCommand, and building it in the same style as the existing add-symbol path rather than making it a variant of that path. A label has its own needs that a plain symbol lacks. It must set DrawLast to "true" and PositioningAlgorithm to "'PathLabels'". Its LineUsage Angle must be the "%ROTATION%" parameter so that it turns with the line. It also needs parameter overrides for CONTENT, ROTATION and HORIZONTALALIGNMENT.

The instance goes at the end of CompositeSymbolization.SymbolInstances, after the existing symbols. The rule must sort it into a Labels collection, not into Symbols, and IsTextLabel must report true. The view model probably needs those properties, or needs checking if they exist. The test should start from a line rule with one symbol. After the command runs, it should pin down exactly one label and one symbol, the label selected, the draw and positioning settings, the angle, and the three overrides.